The effects rendering code passes OpenGL enums as bare numbers: 16640u for the buffer mask in glPushAttrib and glClear, 3553u for the 2D texture target, 515u for the depth function, 1u for both blend factors, 6407u for the copied texture format and 7u for glBegin. Nobody reviewing or changing the final render, the 32×32 copy-to-texture pass or the rect drawing can tell what state is touched without a spec table. I want these calls written with the usual OpenGL names, matching how the texture and GL utility code are being cleaned up, with rendering behaviour exactly unchanged.

FFinalRender pushes attributes with mask 16640u, draws the rect, enables 3553u, sets up an alpha test, renders characters, then switches the depth function to 515u and the blend function to (1u, 1u) before rendering FGen. The copy pass sets a 32×32 viewport, clears with 16640u, renders FSky and the characters, binds FTex and calls glCopyTexImage2D(3553u, 0, 6407u, …). In its finally block it clears with 16640u again before popping attributes. DrawRect disables 3553u and begins a 7u primitive. Nothing here is broken. The problem is only legibility. These numbers are GL_TEXTURE_2D, GL_LEQUAL, GL_ONE, GL_RGB and GL_QUADS, and 16640 is 0x4100, two flag bits combined.

I'm writing the mask as OpenGL.GL_COLOR_BUFFER_BIT | OpenGL.GL_DEPTH_BUFFER_BIT rather than looking for one combined name. That shows exactly which attribute groups are saved and which buffers are cleared. The OR gives the same 16640 as before. For the other arguments I use the matching OpenGL.GL_* members, so the calls read the same way as the texture code, which uses OpenGL.GL_TEXTURE_2D too. These call sites already pass uint literals with the u suffix, so they probably need no casts. The texture code's glTexEnvi calls do need an (int) cast on GL_MODULATE and GL_SRC_ALPHA, so the members are likely typed uint.

I'm keeping the scope to names I can map with confidence. A few raw values still sit nearby: 3008u in glEnable/glDisable, 518u in glAlphaFunc and 519u in DrawRect's glDepthFunc. The glColorMask integer arguments stay as they are. The raw enums probably deserve the same treatment later, but for this pass I leave them alone. The OpenGL class still needs a check that every name I reference exists with the right value, since other files in the change lean on it as well.

Any test should pin down that behaviour is identical. The named constants must equal the old literals: the combined mask is 16640, GL_TEXTURE_2D is 3553, GL_LEQUAL is 515, GL_ONE is 1, GL_RGB is 6407 and GL_QUADS is 7. A render of the final pass and the 32×32 copy should match the current output.